Several helpers in Module1 still have short, meaningless names such as xdv, xdz, uut and vhi. The code around them is hard to read: a reader can't tell that a call frees a JpString, reads its characters, sets the full-range flag on jpAAPCRanges, or returns a variable's index. Other helpers have already been given descriptive names. These call sites and definitions should follow the same pattern, with no change in behaviour, so the module reads consistently.

Right now xln tears down the JpString vector at offset 120 + 4 of a jpCohort through VecTidy, with an element destructor that calls xdv. rjf does the same for a vector of vectors of JpString. The companion file already renames xdv to JpStringDestroy, which frees the heap block of a long text and leaves the string empty. ves returns an entry of the session string vector at 472 + 4 through xdz. So the old names no longer exist, and these call sites have to move to JpStringDestroy and JpStringGetChars or the project won't build. The rename of xdz to JpStringGetChars is probably in a file I still need to check.

While I'm here I also rename two trivial accessors in this file. uut only writes bUseFullRange into the first byte of jpAAPCRanges, so I call it SetUseFullRange. vhi only returns a->iIndex, so it becomes GetVariableIndex. Both names describe exactly what the bodies do, and they match the Get/Set style already used for things like GetVariableName. The bodies, offsets, element sizes and marshalling attributes stay exactly as they are. This is a rename only.

Callers of uut and vhi elsewhere need updating, and I'll search the project for any remaining references to the old names. There's no new behaviour to test. The real check is that everything compiles and that the cohort, session and jagged-vector teardown paths still run the same destructor on every element.